Two names in the query form service read wrong. The "no type filter" value of the query form type is called None, but passing it returns every query form, so callers assume it means "nothing". The key/value pairs on catalog objects are called indexes, though they act as tags, not database indexes. I want these renamed so the intent is obvious, and I want the service to behave exactly as it does now.

Today GetListByType, in both its overloads, checks for QueryFormType.None and returns GetAll() instead of searching for a "none" tag. Elsewhere the service builds each query form's Properties dictionary from catalogObject.Indexes, keyed by IndexName and holding Value. The display-name helper walks the same collection for the first entry whose IndexName matches and falls back to a default, such as the object Name. Nothing is broken at runtime. The trouble is that None reads as "no forms" when it really means "all forms", and Indexes hides that these entries are tags.

So I rename the enum member to All and the catalog object collection to Tags. Then I point every use here at the new names: the two type checks, the child and single object Properties mappings, the list projection, and the lookup loop. I am not adding an All value next to None. Two values that mean the same thing would keep the confusion alive. The entries inside the collection keep IndexName and Value, so the dictionary keys and the lookup logic stay as they are. The comment above the first check still talks about None and probably needs rewording.

Both renames change public surface, so the enum definition, the catalog entity, and any other callers or serializers that use None or Indexes need a look and an update. If the enum is stored or sent over the wire by name, All may need a mapping. A test should confirm that GetListByType with All returns the same set as GetAll, in both overloads. It should also check that Properties and the display-name fallback come out unchanged after the rename.